The test helpers can only script the menus down to the mode screen and can't start a round with a chosen mode, map and costume-shop count. They also can't put a person exactly where a test needs them or keep them from wandering off. Gameplay tests need both: precise placement to set up stabbings, thrown daggers and guard seizures, and settings that stay the same from run to run.

Right now `toModes(pads)` returns the scripted presses that reach the mode list. After that every test has to build the rest of the menu walk by hand. I want one helper that takes a mode index, a map and a shop count and returns the whole step list through Customize, Accept and Play. The mode is that many "down" presses. The map is "left" presses counted down from 5, so map 0 gives five presses. The shops are that many "right" presses. I'm assuming these step counts match the Customize screen layout, and that still needs checking against the menu code. A test that reads the map and shop count in the round should confirm it.

For placement, writing `drawnRectangle` directly is fragile, because the hit box is derived from it. So I call `setHitBox`, shift the drawn rectangle by the gap between the target and `rectangle.Center`, then call `setHitBox` again so the body centre lands on the point. To keep a victim or guard in place, I zero `movement` and set `time_remaining` very high. That probably stops the AI from choosing a new move during the test window. These helpers need `Microsoft.Xna.Framework` for `Point` and `Vector2`.